The analytics helpers in AnalyticsCommon do nothing. Starting a session, logging events, screens, exceptions and timings all have empty bodies, so no hits ever reach the Google Analytics tracker in the scene. They should forward to that tracker, and quietly do nothing when no tracker exists.

Right now every static entry point in AnalyticsCommon is an empty stub. startSession, both GUAEventHit overloads, GUAScreenHit, GUALogException and GUALogTiming are all no-ops. The static gua field is declared but never assigned, so callers throughout the game fire calls into nothing. I want each method to forward to the GoogleAnalyticsV4 instance. I'll find it lazily with Object.FindObjectOfType and cache it in gua, and use a null-conditional call so a scene without a tracker does not throw. The enum-label overload should just call the string-label overload, so the forwarding lives in one place. The category and action enums go through ToString, and value and isFatal pass through unchanged.

One catch is the cache check. It uses an explicit null comparison rather than ??, because Unity's overloaded equality treats a destroyed tracker as null, and then I look it up again. The other catch is ?. itself: it skips that overload, so a tracker destroyed after the check would still be called. That probably needs a look. A test should drive a run through several states and a crash. It should then check that the tracker's recorded hits include a screen hit for each state in order, plus the crash events.